The save paths in the use-case view data services check optimistic concurrency by asking the entity for its version directly. The version should be read the same way throughout the project. A stale edit must still fail with EntityVersionConflict, and every other part of the save must behave as it does now.

Right now the save path calls targetEntity.GetEntityVersion() and compares the result to sourceViewData.Version. On a mismatch it throws MultiUserException with EntityVersionConflict, and otherwise it calls session.SaveOrUpdate. The same check appears in several sibling services in this namespace. I want the version to come from EntityService.GetEntityVersion(targetEntity) so the lookup goes through one place. Changing one file would leave the others inconsistent, so I'm updating every copy of the check: the link save, the save that returns early for query-only views, and the one that runs before stereotype defaulting. I also need to add an alias for EntityComponent.Entities so the entity types resolve without ambiguity. Other files in the project probably need the same treatment, and I still need to look at them.

The comparison and the exception stay exactly as they are, and so does the save call. Only where the version comes from changes. A test should cover two cases. When the versions match, the entity is saved. When the versions differ, EntityVersionConflict is thrown and SaveOrUpdate is never called.